The presentation is gaining patterns stored per template id. When the design panel applies a new project's settings, the chosen pattern must still become the template for slides that name no TemplateId. The save after the first slides are pushed must also keep its current behaviour.

At present, SetDesignSettingsToPresentation calls CopyPattern twice with a single argument: once for the panel's selected cell's PatternId and once for data.TemplateId. The branch that pushes the first slides then calls Presentation.Current.Save() with no arguments. Elsewhere, Presentation is gaining a way to hold several patterns keyed by template id, and both calls change shape. CopyPattern now needs a key, and Save now takes a flag. Slides created from the design panel probably carry no TemplateId, so both patterns belong in the keyless slot. I pass null for both rather than keying by the pattern ids, and I update the comment to say so.

For Save, I pass false. I still need to check that false matches what the old parameterless Save did, and I should say in the code what the flag means. A test should confirm that a project created through the design panel renders its slides without a TemplateId using the selected pattern, and that the project is saved after creation.